The header's week number is built by turning an int into a string and parsing it back into an int. This round trip is wasteful and clutters the line, and it can also fail at runtime for no reason. The week value should be used directly, while the title shows exactly the same "WEEK n - unit" text as today.

Right now the title code picks between ixtaNixConfig.week and ixtaNixConfig.weekSelected, depending on whether currentLevelSelected is 0. It calls ToString on whichever one it picks and passes the result to int.Parse to get weekCunt. Both fields are probably ints already, since an int's ToString always parses back. That makes the parse a pointless allocation and a possible FormatException if a field's type ever changes. I'll make the ternary return the chosen field directly. This relies on week and weekSelected both being int or implicitly convertible to int, which I still need to check on the config class. If either one is, say, a long or a string, this won't compile, and I'd want a proper conversion instead of going back to the parse.

Nothing else needs to change. strWeek still does "WEEK " + weekCunt.ToString(), and the comment about selection 0 still holds. A test should check that with currentLevelSelected at 0 the title starts with "WEEK " plus week, and that with any other value it uses weekSelected.